Effect conditions that look at "what last happened" fail at the start of a conflict, when `LastChangeSet` on the conflict data is still null. The hand-card-count side selectors, the heal condition, the is-card selectors and the leader/unit selectors (last actor, last target, last owner and their owners) all dereference it directly. A card whose condition is checked before anything has happened can therefore crash the effect check. When nothing has happened yet, these conditions should find no card, leader or side, and evaluate to false, or to the inverted result where the condition is inverted.

Today every selector that refers to the previous change reads `data.LastChangeSet.lastActor`, `.lastTarget`, `.lastCard` or `.lastOwner` without checking the change set itself. The hand-card-count condition even carries a comment noting that `LastActorSide` and `LastTargetSide` lack the null guard that the self, active and target selectors have. `LastChangeSet` is null until something has happened, so a check made early in a conflict probably throws a null reference instead of returning a result.

I want these selectors to treat a missing change set the same way they already treat a missing actor or target. For the owner-based and side-based selectors, the existing `!= null` checks fall through to `break` and end in "no leader" or "no side". A null-conditional on `LastChangeSet` there keeps that same flow. Inside the guarded branch, I can leave the plain dereference as it is, because it only runs once the change set is known to be non-null. The direct returns for `LastActor`, `LastTarget`, `LastOwner` and `LastCard` become null-conditional, so they return null. The heal condition already returns false when its cast gives null, so a null-conditional read feeds that existing path. The alternative would be to give `LastChangeSet` an empty default, but that changes what callers can rely on. A local guard at each read stays narrower. The same pattern appears in two leader-selector implementations, the leader-exhaustion one and the unit-or-buff-exists one, and both need fixing. I will also rewrite the stale comment in the hand-card-count condition.

The tricky edge is inverted conditions. With `invert = true`, "no side found" should come out as true, just as it already does when the actor is null. For unit-or-buff checks, a null leader must fail even when the unit in question is on the board.

Tests should set `LastChangeSet` to null and then assert the following. Inverted `LastActorSide` holds and plain `LastTargetSide` fails. The heal condition is false. The is-card selectors `LastActor`, `LastCard` and `LastTarget` are false. Each of the five leader selectors is false for both leader-exhaustion with `isExhausted = false` and unit-exists with a placed scout.